In the generic IP editor, saving a server whose port is above 32767 fails, because the conversion of the port into the stored short value throws. Ports up to 65535 should save without error, and reloading the form should show the same port that was entered, not a negative number.

When saving, each of the five cells in the row (four address parts and the port) goes through Convert.ToInt16, and the values are added to serverData. Convert.ToInt16 is range-checked, so any port from 32768 to 65535 throws. Storage stays a list of shorts passed to Global.I.PutGenericIP. I don't want to change that format, so I'll keep the port's 16 bits and let the short hold it as a negative number. To do that I convert the cell to Int32 and then cast to short inside unchecked.

The load path in the same form has to change too. It writes ipData[(i * 5) + 4] straight into cell 5, so a stored negative short would show as a negative port. Casting it back through unchecked ushort gives the original value. The address octets stay as they are, since they fit in a short. Tests should round-trip ports of 32767, 32768 and 65535, checking that save doesn't throw and that cell 5 shows the entered number after reload.